Row matching between a matrix and a vector is named inconsistently. The text matcher is called EncodeVector and the key-figure matcher IfMatrixSatisfyFormula, though both find the matrix rows that match a vector. Callers reading the filter code can't tell these are the same operation. Give the two matchers one consistent, descriptive name.

In this filter code, the text stage calls TextMatrix.EncodeVector and the key-figure stage calls KeyMatrix.IfMatrixSatisfyFormula. Each returns a NumVector of matching row indices, which is then intersected into Result, with an early return of an empty NumVector when nothing matches. The KeyMatrix wrapper's own summary already says "Find the rows of matrix M matching the vector a", and both wrappers forward to Matrix<T>.FindMatchingRows. So the odd names hide that the two stages do the same operation. The KeyMatrix parameter names isAll and x are also vague about the joker flag and the joker value.

I'll rename both vector overloads to FindMatchingRows so they match the shared helper they call. The matrix-against-matrix overloads, EncodeMatrix and the second IfMatrixSatisfyFormula, become FindMatchingRowsOf. Keeping that overload under the old name would leave mixed naming. I'll also rename the KeyMatrix parameters to UseJoker and JokerValue. Every call site has to change, including the one in the other filter that passes false. Behaviour stays the same, including the default of 0.0 and "ALL", so the existing matching tests should pass unchanged once they use the new names.